Buffs misbehave in several ways. A damage effect's percent part scales with the attack of the buff's target instead of the character who applied it. At high frame rates buff timers run slow: at 120 frames a second, a burn misses its first tick after about a second and outlives its 3.5 s. Buffs should deal damage based on who cast them and keep real time at any frame rate. Tests should also confirm that a character who cannot take heals gains no HP from a heal buff.

The damage effect computes raw damage as its flat damage plus `targetAttackableEntity.GetAttackDamage()` times the percent scale over 100. That reads the victim's attack, not the caster's. I will read the attack from `buff.Source` as an `IArenaAttackableEntity`. Any buff whose source is not an attackable entity would hit a null there, so that still needs a look. A test should use two heroes with different attack, Jack at 100 and Luna at 150. It adds a slow from the player to the bot, fires a pure-percent `DamageEffect(0, 100)` on add, and expects exactly 100 damage, leaving the bot at 900 HP.

The timing bug comes from storing `currentDuration` and the tick time as ints. Each update does `CurrentDuration + delta * 1000` and casts back to int. At 1/120 s a frame, 8.33 ms becomes 8, so roughly 0.33 ms is lost every frame. I will keep both accumulators as floats, clamped with `Mathf.Min` so the equality checks against `InitDuration` and `BuffData.Tick` still hit exactly. The public `CurrentDuration` and `CurrentTickTime` properties can keep returning ints through a cast, so callers stay unchanged. Because `currentDuration` is a `SyncVar`, clients will now receive a float, and I should confirm nothing depends on it being an int.

The frame-rate test steps the engine 120 times a second. After 1.02 s (122 frames), the int version has only 976 ms accumulated and has not ticked. The float version passes 1000 and ticks once, so HP should read 900. After 2.5 s more, the total is past 3.5 s and the buff list should be empty.

Two nearby fixes go along with this. The buff-end path currently calls `DisableNavAgent` where it should turn the AI's nav agent back on, so it should call `ActiveNavAgent`. `ClientRpcSetTarget` lacks `[ObserversRpc]`, so clients never learn the target. I will also extend the heal test: with a `CanTakeHeal` false modifier, a `CommonHeal` buff must leave HP at 800. After the modifier is removed, the buff must still expire on time.